The K-line chart's index-futures basis panel does not follow the chart: it is not handed the newly selected security code, and it does not learn whether the chart zoomed in or out. Linked views such as chip distribution also need the current period's K-line data that the cursor position refers to.

When the code changes, the diagram sets StockQuote on priceDiffernceDiagram. In zoom handling it calls a parameterless Zoom(). The basis diagram now takes a StockCode setter and a Zoom(bool) that forwards the direction to its PriceDifference control. So I assign StockCode and pass the local zoom flag through. Without the flag, the basis panel cannot tell zooming in from zooming out.

For linkage, KLineView publishes cursor movement with a KLineEntity so chip distribution can use the bars under the cursor. The existing data getter switches on something and only returns kd in its default branch, so it can hand back a different array than the one XYStatus indexes. I'd rather not change that getter's meaning, because other callers probably rely on it. Instead I add a read-only accessor that always returns kd. Tests should check three things: the basis panel receives the new code; the zoom direction reaches it; and after a period switch, XYStatus indices stay inside the returned array.